The phonebook export code opens XmlWriters for several phone vendors (Polycom, Grandstream and a second Grandstream variant, Snom, Yealink, Cisco, Fanvil and Gigaset). It refers to them by bare names like w1, w2, w21, w3, w4, w5, w6 and w7. The numbering tells a reader nothing about which vendor format a line writes. The same vendor is also numbered differently in different places: Grandstream is w2 in the setup code but w in the per-entry method. This makes the code hard to review and easy to get wrong. The output XML must stay exactly the same.

Right now the export method pulls each vendor's XmlWriter out of streamDict by key, such as "polycomXml", "grandStreamXml", "grandStreamXml2", "snomXml", "yealinkXml", "ciscoXml", "fanvil" and "gigaset". It stores each one in a local called w1 through w7, plus w21, and writes each root element and header. Later it closes Polycom's inner item_list with w1.WriteEndElement() before the loop that closes one root per writer. SavePhoneBookEntry then fetches the same writers again under partly different names: w for the first Grandstream writer, w2 for the second, and w7, w3, w1, w5, w6 and w4 for the rest. So w2 means Grandstream in one method and Grandstream2 in the other. That mismatch is the real hazard, because someone editing one method could copy a line into the other and write to the wrong file without noticing.

My fix is to name every local after its vendor: polycomWriter, grandStreamWriter, grandStream2Writer, snomWriter, yealinkWriter, ciscoWriter, fanvilWriter and gigasetWriter. I will use the same names in both methods so the mapping from name to dictionary key is the same everywhere. I considered iterating over streamDict or adding a small per-vendor abstraction. The code rules that out for now, because the formats really differ. Snom adds an optional "complete" attribute from SNOM_TBOOK, Yealink writes a clearlight attribute plus Title and Prompt headers, Polycom has two open elements, and Gigaset uses attributes instead of child elements. A refactor into strategies would be a behavioural risk mixed into what should be a pure rename. Renaming locals is the smallest step that removes the confusion.

Because this is meant to be a rename only, I have to keep every call exactly as it is, in the same order. That covers the order of writes in SavePhoneBookEntry: Grandstream, then Grandstream2, Gigaset, Snom and Polycom. After those, the Cisco and Fanvil DirectoryEntry starts are opened, then Yealink's. The shared name decision fills all three, and each is closed after its Telephone element. Polycom's "dc" element is still written with a null value, and I keep that untouched. The comments that explain the interleaving should read correctly with the new names. They talk about "the item_list writer" and "the three DirectoryEntry elements" rather than numbered variables, so they can stay as they are.

The edge cases are about names that might collide rather than runtime logic. Inside the export method, the disposal loop uses `foreach (var w in streamDict)`. Before the rename, the Grandstream writer in SavePhoneBookEntry was also called w, but that lives in a separate method, so there was no clash. After the rename no local in the export method will be called w except the loop variable, so that loop still compiles and means the same thing. I should also check the part of the export method between the header setup and the final close, probably the company and entry loops. If it refers to any of the old w-numbered locals by name, those uses must be renamed too, or the build breaks. The lines I am changing only cover the setup block and the Polycom close, so that middle section still needs a look.

Nothing outside these two methods should be affected. The writers are locals, and SavePhoneBookEntry receives the dictionary, not individual writers. The dictionary keys do not change, so nothing that reads memStreamDict or the produced files needs to change.

A test should capture the full output of every vendor stream for a small fixture and compare it byte for byte before and after. The fixture should include an entry with both first and last name and one with an empty last name, such as a "Reception" entry. Running it with SNOM_TBOOK both present and absent confirms the optional attribute on tbook. Matching Polycom output shows the item_list and directory nesting still closes correctly. Matching Cisco, Fanvil and Yealink output shows the interleaved DirectoryEntry writes still go to the right writers.